The attachment integration tests file claims through the case file wizard with an injured party that has no CPR number and a damage location that has no municipality. That is not how a real citizen's claim looks, and the tests probably no longer exercise the real path: the claim may not be linked to the citizen who files it, or it may be rejected outright. The test that closes a case also seeds its completion card in a way that may not be stored as a new row. The tests should build realistic claims and reliably seed a closed case.

Today the private helper FileClaim takes the signed-in citizen client, a company id, a loss event id and a damaged object id. It calls CreateWizardCaseFileAsync with a lead insurance card, an injured party card, a damage location card and one damaged object card. It then reads the case back by its number. The injured party card carries a name, address, phone and email but no Cpr. The damage location card carries an address, city, postal code and country but no municipality. Every test that needs a filed case goes through this helper, either directly or through the setup method that takes a cvr and a cpr and signs in both a citizen and a professional.

The likely cause is that the wizard, or the logic that decides who may see a case file and its attachments, now relies on the injured party's CPR and on the damage location's municipality. Without a CPR, the case is probably not tied to the citizen who filed it. The follow-up calls would then fail for reasons that have nothing to do with attachments: reading the case back, or the step that moves temporary attachments onto the new case. I still need to check the server side to see which fields it actually requires, but supplying both is realistic data either way.

So FileClaim should take the CPR explicitly and put it on InjuredPartyCaseCard.Cpr, instead of inventing one inside the helper. The CPR has to match the citizen who is signed in, and only the caller knows that. The setup method already has the cpr it passes to SignInCitizen, so it forwards the same value. The temporary-attachment test signs its citizen in elsewhere, and it passes "0202801001", which should be that citizen's number; I need to confirm it matches. For the damage location I add MunicipalityCode "0169" and MunicipalityName "Høje-Taastrup", which fit the Taastrup address and postal code 2630 used throughout. The data stays consistent, and a future validation check would not trip on it. I prefer keeping these fixed over parameterising them, because no test varies the location.

The closed-case test assigns a new CaseCompletionCaseCard to the tracked case file's navigation property and sets CaseFileId by hand. When EF Core finds an entity through a navigation and its key is already set, it can treat it as existing rather than new, depending on how the key is configured. It would then try an update instead of an insert. Wrapping the object in db.Add and assigning .Entity marks it Added explicitly, and the navigation still points at it. That avoids depending on key conventions and does not require changing the model.

Nothing else in the file needs to change. The callers of FileClaim are the temporary-attachment test and the shared setup, and both now pass a CPR. The other assertions, such as the moved attachment keeping its id, name, extension and physical file, stay as they are.

What the tests should pin down is unchanged. Temporary uploads move onto the filed case with their metadata intact. The citizen and professional see only what they should. A closed case behaves as expected. The only difference is that the claims behind those checks are now complete, with a CPR that matches the signed-in citizen, and the closed state is seeded reliably.